LoadReader hands back a reader that is unusable whenever the connection was not already open: the connection gets closed before the caller can read any rows. Callers need a reader that works on its own, with the connection closing once they close the reader.

Today LoadReader builds the command inside DbExecute, calls plain ExecuteReader and returns the reader out of the using block that disposes the command. The old doc comment says that if this call opened the connection, it is closed again before the reader comes back. That is the bug. A reader over a closed connection cannot read, so callers who did not open the connection themselves probably get an empty reader or an error. Disposing the command is harmless to the reader, so that part can stay.

My fix is to check DatabaseConnection.IsOpen up front. If the connection is closed, I open it myself and pass CommandBehavior.CloseConnection to ExecuteReader, so closing the reader also closes the connection. If it is already open, I use Default and leave its lifetime to whoever owns it. I open the connection before DbExecute runs, so I still need to check whether DbExecute opens and closes connections on its own, which would clash with this. Another open question is what happens to the connection if ExecuteReader throws after my open. Tests should cover three things: a reader from a closed connection still reads rows, closing that reader closes the connection, and a connection that was already open stays open after its reader is closed.